Two formatting dialogs lose what the user asked for. In the font dialog, a size, font name or style typed into a combo box is ignored if the user presses OK without first pressing Enter. The style box also preselects the wrong entry, swapping bold and italic. In the list dialog, numbering several selected paragraphs from a start number with "continue from previous" unchecked restarts the count in every paragraph, so both read 3 instead of 3 and 4. OK should apply exactly what the boxes show, and a numbered selection should count up from the chosen start.

In the font dialog, the values from LiitKirjatüüp, LiitKirjalaad and LiitSuurus are probably only taken over by each box's LiitBoksKlikkida handler, which runs when an item is picked or Enter is pressed. The OK handler checks the style box and then sets DialogResult.OK, so text typed but never committed is dropped. My fix is to call the three handlers with each box's current Text in the OK path, just before DialogResult is set. I prefer this to adding another text-changed handler, because those handlers already parse and validate the input. While checking the style box I see that the bold-only and italic-only branches set SelectedIndex to 2 and 1. That looks swapped against the style list, so I change them to 1 and 2. I still need to confirm the order of the items in that list.

For lists, VormindaParagraaf gives every paragraph in the range its own clone of the LOEND. That keeps paragraphs from sharing one object, but each clone keeps m_bJätkaEelmisest = false, so each one restarts at the start number. I keep the cloning and track the first paragraph the range touches. Every later paragraph that gets an LDNUMBER has m_bJätkaEelmisest forced to true. The first paragraph still follows the user's checkbox. Because a paragraph appears once per element inside the range, the "not the first one" check must compare the paragraph object, not the element. Bullet lists and the null "remove list" value must stay as they are.

The test should type "22" into LiitSuurus and press OK with no Enter, then check the size of an element. It should also add a second paragraph, select both, apply numbering starting at "3" with RuutJätkaEelmisest unchecked, and assert that m_nLoendiNumber is 3 and 4.